The braking-sector trigger in the car code looks up the same components on the entering car over and over. Each time an AI car enters, stays in or leaves the sector, it already holds a CarAI reference but still calls GetComponent<CarAI>() again to read velocidad_actual, dragFrenado and dragNivel. It also fetches the Rigidbody through the old untyped GetComponent(typeof(...)) form and a cast. Clean this up so every component is looked up once per callback, with the typed form, and the braking behaviour stays exactly the same.

In the first trigger callback, the one that reads velocidad_actual, the code already stores `CarAI carAI = other.GetComponent<CarAI>()` at the top. Further down it calls `other.GetComponent<CarAI>()` again to read `velocidad_actual`, and once more for `dragFrenado` or `dragNivel`, depending on whether the speed is at or above `minCarSpeed`. The exit handler is the same: it fetches `carAI` and then fetches it again to read `dragNivel`. Each of these calls does a component search on a callback that can run every physics step while a car is inside. The extra calls only repeat work, since they return the same component as the cached one.

My fix is to swap every repeated lookup for the local `carAI`. I will also change `other.GetComponent(typeof(Rigidbody)) as Rigidbody` to the generic `GetComponent<Rigidbody>()`, which is typed and has no silent `as` cast. I am keeping the lookups at the top, before the `CompareTag("AI")` check, rather than moving them inside it. That keeps the scope of the change small. Non-AI colliders still pay for two lookups, but that cost already exists today.

On edge cases: a collider tagged "AI" that has no CarAI already throws on the first field access now. With the cached reference it still throws, so the failure mode does not change. The branch at `velocidad_actual >= minCarSpeed` stays as is, along with the brake torque on `m_WheelColliders[2]`. A play-mode test should check three things. An AI car above `minCarSpeed` gets `dragFrenado` and `inSector` true. A car below that speed gets `dragNivel` with brakes released. A car that leaves the sector gets `dragNivel` back and `inSector` false.